The FTP tool misbehaves in several places. A command-line value that contains a colon, such as a password "a:b", is cut short at its first colon. Exclude-path matching can throw when a local directory name is only a little longer than the exclude path. Uploads and a second operation report success even though an exception was caught. Recursive directory deletion always reports success. Values with colons should pass through intact, exclude checks should not throw, and failures should reach the caller so scripts can detect them.

Flag parsing splits the command on every ':' and reads splitStr[1], so everything after a second colon is lost. Limiting the split to two parts keeps the first colon as the separator between flag and value and leaves the rest of the value intact. A flag with no colon still throws at splitStr[1]. That behavior stays as it is, and the comment should go on saying so. In the exclude loop, the comparison takes a Substring starting at index 3, which skips a drive prefix like "C:\", with length excludePath.Length. The guard only checks DirectoryName.Length < excludePath.Length, so a name that is at least excludePath.Length but shorter than excludePath.Length + 3 gets past the guard and then throws. Adding 3 to the guard bound makes it match what Substring actually needs. I'm keeping the index-3 drive-skip convention rather than reworking how paths are matched.

In the upload path, the catch around request.UploadFile logs e.Message and then falls through, so the method returns success. I'll add return false after the log line. A second catch further down does the same thing, and the same fix applies there. In the delete-directory method, the result of __RecursiveDeleteDir is thrown away and true is returned. I'll return that result directly instead. Callers that branch on these booleans will now see failures, so I probably need to check how they react to false.

Tests should cover these cases. A flag value containing several colons should parse whole. A directory name whose length is between excludePath.Length and excludePath.Length + 2 should be skipped without throwing. An upload that throws should return false. A recursive delete that fails partway should return false.